The geometry classes in this file no longer build against the reworked import layer. The import item contract now needs an entry point that reads raw DexData, and the point-extraction helpers for spirals and arcs have been renamed. TerrainSurface also cannot be created by name, even though its default constructor expects to chain to one. Everything should compile again and keep its current behaviour.

Two classes here implement the import item contract, and neither has the new member that takes a tps.ie.DexData pointer. The same happens across the sibling geometry types. Actually reading DexData into these items is separate work, so for now I add an unsafe Import(tps.ie.DexData* data) to both classes that throws NotImplementedException. That is the same stub the other geometry classes get. It keeps the build honest: a caller that reaches the stub fails loudly rather than getting an empty item. TerrainSurface() chains to this(String.Empty), but no constructor takes a name. I add one that passes m_field, name, name and m_feature to the base, the same way PolyLineProxy, LineString and CircularArc do.

The point-list conversion calls PointItem.agi for spirals and PointItem.agj for arcs. Those names are unclear, and the helpers are now the GetPoints overloads. The surrounding null checks and AddRange stay as they are. A test should confirm that spiral and arc points still get collected, and that a name passed in lands as both name fields.